FindInvertElement is supposed to find the walls that overlap a given element. Today it returns every non-type wall in the document. Callers doing intersection checks pay for walls far away and can report false hits. It should return only walls whose bounding boxes overlap the element's solid bounds.

Right now FindInvertElement collects the element's solids and works out a min/max corner from them. It builds an Outline from pMin and pMax and wraps it in a BoundingBoxIntersectsFilter named bbfilter. Then it ignores that filter and returns elementList, which holds every non-type wall. The bounds are computed and thrown away. So the doc comment's own description, "every non-type wall in the document", is the bug.

The smallest fix is to run bbfilter.PassesFilter over elementList and return the walls that pass. I could instead push the filter into the FilteredElementCollector so Revit filters before it builds the list. But the list is probably assembled before the bounds exist, so filtering afterwards keeps the flow intact. This needs System.Linq in scope, which is worth checking. The null return for elements without a solid that has volume stays as it is.

A test should check two things. A wall whose box overlaps the element is returned. A distant wall is not. Walls that only touch the box edge pass or fail according to BoundingBoxIntersectsFilter's default tolerance.